The view models reach the error display service through inconsistent names: `cks` in the ClickSwitch and AddMoney screens, `ErrorHandler` in notification settings. The vague names make call sites hard to read and the inconsistency invites confusion. All callers should use one clearly named service member.

In this view model the find-by-name search calls `cks.ShowError` on a non-OK or null response and still returns an empty list, so earlier results are cleared. The verified-depositor command also passes `cks` into `CreateDepositAndNavigate`. The name `cks` says nothing about what the dependency does. Other screens use `ErrorHandler` for the same job, so one service appears under two names. I am renaming the member to `_logService` here, and the call sites in the other ClickSwitch, AddMoney and Settings view models get the same rename.

This is a naming change only. The `ShowError` arguments (this, the capture id, the response, the `ErrorType`) and the clearing behaviour stay exactly as they are. I rename rather than add a second alias so that no two names for the service remain. Where the member is declared and assigned, probably in a shared base class, still needs a look so that every reference compiles. Existing tests should still pass unchanged. A useful one checks that a null response from the search calls `ShowError` with `ClickSwitch_FindDepositorByName` and returns an empty list.